The fell capture coroutine that photographs felled trees has grown into one very long method. Its camera framing, screenshot writing and dead-record lookups are nested helpers that quietly capture a dozen locals. That makes the capture steps hard to read, reason about or reuse, and easy to break by accident. I want that shooting, framing and record-reading behaviour gathered into one explicitly constructed piece with its inputs spelled out. The capture's output must not change: the same PNG names in the same folders, the same wait loops and deadlines, and the same notes lines.

Today the fell capture is an iterator. After it sets up `outputDir`, the `fell-clip` folder and `notes`, it walks through standing shots, fell requests, a per-frame clip, rest shots and raze checks. It relies on local functions declared at the bottom of the method. `DeadRecord` looks up a plant's dead record in a hex through `FallenTrees.DeadTrees` and `WorldCells.Hex`. `LacksDeadRecord` and `NotAtRest` are predicates for the wait loops. `FrameAt` and `LookFrom` point `cameraControl` at a ground point and then settle the view. `Shot` queues surroundings and vegetation, renders `camera` into `target`, reads the pixels back into `readback` and writes a PNG under `outputDir`. Each of these captures whatever it needs from the enclosing method, so the real dependencies of a shot stay hidden.

I plan to move these six helpers into one small object, built once right after `outputDir` exists. It will get its inputs assigned by name: the owner, `camera`, `controller`, `view`, `target`, `readback`, `width`, `height`, `outputDir` and `cameraControl`. Its methods will be `Frame`, `Stand`, `Capture`, `DeadTree`, `IsGone` and `IsFalling`. The type's short name is unclear and not very descriptive, so I will put a comment at the construction site that says what the object does. I considered making the helpers private methods on the owning class instead, but they need per-run state like `outputDir`, `target` and `readback`. Promoting all of that to fields would spread run state across the class. One object per run keeps it contained.

The values are copied into the object when it is constructed, so I need to confirm none of them is reassigned later in the method. If one were, the object would silently work from a stale camera, texture or folder. `outputDir` is set just before construction, which is fine. The old framing helpers also used `bootstrap.GroundY`, and `bootstrap` is not among the fields I pass. The object will probably reach it through the owner reference, and that still needs a look. `Slope`, `HeadingOf` and `WaitSeconds` do not touch the shot state, so they stay local.

The predicates must keep their exact meaning. `IsGone` has to be true when no dead record exists yet, like `LacksDeadRecord`. It feeds the loop that waits up to 15 s after the fixed 10 s pause. `IsFalling` has to match `NotAtRest`: a fall that exists and whose first item is not `DeadTreeView.Fall.Still`. A tree with no fall state at all must not count as falling, or the 60 s settle loop would always run to its deadline. `DeadTree` replaces every `DeadRecord` call. That covers the post-fell record lines, the first tree's base point, the rest shots and the raze polling, where a non-null record after the 10 s deadline still logs the "left it" error.

Every call site changes mechanically. `FrameAt` becomes `scene.Frame`, `LookFrom` becomes `scene.Stand` and `Shot` becomes `scene.Capture`, all with the same arguments. That includes the `fell-clip/frame-NNN` names, which depend on the subfolder created up front. After that the old local functions can go.

A check should run the capture and compare the output. It should expect the same set of PNG names: `fell-N-standing`, the rest-near, side, top and razed shots, and the clip frames. It should also expect an identical notes file and no new errors. It should also confirm that the settle loop still ends early once every log reports `Still`.